Several identifiers in the POSUpdate updater are misspelled. These include the `UnZip` parameter `FileToUpZip`, `_startParth`, `severV` and `praentUrl`. They make the code harder to read and search. They should be spelled correctly throughout, and behaviour should not change.

In the unzip helper, the first parameter of `UnZip` is named `FileToUpZip`, and its XML doc tag uses the same name. The method checks it with `File.Exists` and opens it with `File.OpenRead` for the `ZipInputStream`. The name is a typo for "UnZip". The same kind of slip shows up elsewhere: `_startParth` in `FrmMain`, `severV` in `CheckVersion`, and `praentUrl` in `Main`. I'm fixing them together so the spellings are consistent.

Each rename has to cover every use in its scope, or the build breaks. For the unzip helper that means the `File.Exists` guard and the `File.OpenRead` call; a stale doc tag only draws a compiler warning, but it should match too. A parameter rename in C# only matters to callers that pass the argument by name. I still need to check whether any caller uses `FileToUpZip:` named-argument syntax. No logic changes, so a clean build is the main check. An existing unzip run should still extract to `ZipedFolder` with the password.